The merge check no longer builds, because the neighbour-side enum now names its "not reached yet" marker None rather than Null. Both merge checks must treat an unreached cell the same way as before, so that dropped pieces still merge and level up correctly.

In CheckComplete, the two spreading checks behave the same way, one through CheckData1 and one through CheckData2. Each reads the near value at x + y * 5. It returns if the GameData value there differs from _data, or if the cell already has a near side. Only then does it call SetNear. The "already reached" test compares against ENear.Null, and the enum now calls that first member None. Because None is the first member, a freshly cleared cell most likely reads as None. I am renaming both comparisons instead of adding a Null alias, because two names for one value would be confusing next to MergeAnimation, which reads GetNear for every checked cell.

Other places that probably still use Null need a look, likely the reset code in CheckData1 and CheckData2. A test should drop a piece next to equal numbers and check the merge result. With two pieces in play, both checks should merge. No cell should be counted twice.